Changing the password puts both the old and the new password into the request URL's query string, and request logs record URLs. The passwords should travel in the request body instead, so they no longer show up in logged URLs, while the change-password flow keeps working as it does now.

Right now the change-password handler builds "api/Account/ChangeMyPwd?oldPwd=…&newPwd=…" with both values passed through Uri.EscapeDataString, and a null Pwd becomes empty text. Escaping only keeps the URL well formed. The passwords are still part of the URL, so any log that records request URLs records them too. The fix is to call the bare path and hand ApiBase.Do an object with oldPwd and newPwd. Elsewhere, LbsApiBase.Do already takes a body as its third argument. I still need to confirm that ApiBase has the same overload, that it sends a POST, and that the server action binds these names from the body.

The null-to-empty rule for Pwd stays. The way the result is read also stays: an empty Item1 means success. The test should log in, change the password, and log in again with the new one. It should also read the server log and check that it holds "POST /api/Account/ChangeMyPwd -> 200", so the passwords are no longer in the logged URL.